When a menu state is requested from inside a level, such as after being kicked from a multiplayer room mid-race, the main menu loads and then switches to that state as a separate step. The menu should open directly on the requested state and stay there.

Right now OpenMenu, when not on the main menu, calls LevelManager.Instance.LoadMenu with a callback that calls OpenMenu(menuState) again once the scene is up. Start probably picks its own default in the meantime, from nextStart or, failing that, the career bits. So the requested state arrives as a second, later transition. nextStart already lets Start begin on a race state. I'll set nextStart = menuState and call LoadMenu with no callback, so Start begins on the asked-for state. OpenMenu clears nextStart before the main-menu check, so the assignment has to come after that clear. I'll also update the comment on the clear.

For tests, the kick test should load Track01, kick the player, and wait for the mainmenu scene with a non-empty state. After a second of running it should still be MULTIPLAYER, the client disconnected, and the kick popup shown. The menu test should check that opening SINGLE_RACE yields exactly one change. It should also check that a plain LoadMenu, with no state asked for, still starts on MULTIPLAYER from the career bits.